The image-picker test waits for the skin's file scan by calling WinApp.DoEvents in a bounded loop, with no sleep between calls. On a slow machine the scan may not finish before the loop runs out, so the test fails at random. It should wait on a time limit, the way the watcher tests already do.

The test waits for the scan with a loop that runs at most 100 times. It calls WinApp.DoEvents on each pass while the second column of the table, read through Rows(table, 1), still starts with "(". Nothing sleeps between passes. The wait therefore depends on how fast the CPU spins, not on elapsed time. If the background scan is slow, the loop ends early, and the assertion that the rows equal "Logo.png|Logo1.png" fails without the code being wrong. The file already has Pump, which pumps events, sleeps 20 ms between checks and gives up after ten seconds. I'll call Pump with the negated placeholder check rather than tune the iteration count.

Pump's summary says it only handles the project watcher's events, so I'll reword it to cover any UI events, a file scan included. Pump returns quietly on timeout. That is fine here, because the assertions that follow still show a scan that never finished. The test should keep pinning the "Images in skin:" label, the two file names and a null SelectedUrl.